The audiogram view model breaks on curves whose transducer data carries no transducer: filtering the visible curves, looking up the current Ac or Bc curve, and activating the view can all throw instead of simply skipping such a curve. Separately, on activation the Ac transducer is taken from any air curve that isn't on headphones, while the Ac curve lookup only finds insert curves. When the data set holds an air curve on some other transducer, the two disagree and the view works against a transducer it will never find a curve for. Both should behave consistently and not crash.

Right now the view model reaches through TransducerData?.Transducer.Type in three places. The null-conditional only guards TransducerData, so a curve that has transducer data but a null Transducer throws a null reference. That can happen in the predicate of m_filteredAudiogramCurveData, in the per-earside lookup for CurveType.Ac and CurveType.Bc, and in Activate when m_acTransducer is chosen. The filter runs whenever the collection updates, so one such curve is enough to take down the whole audiogram. I'll add the second null-conditional so that a missing transducer compares as neither Insert nor Headphone. That curve then stays in the data set but is not drawn, unless it is an MCL/UCL curve, which the ThresholdType check still lets through. The delete confirmation elsewhere formats the same chain, so it needs the same guard.

The second issue is in Activate. It keeps any air curve whose type is not Headphone, orders by type, and takes the first. The Ac case of the switch, however, only matches ThresholdType.Air with TransducerType.Insert. If the data set holds an air curve on some third transducer type, m_acTransducer becomes that transducer, yet the Ac lookup returns no curve. The chosen transducer and the curve the view edits then drift apart. I could widen the lookup to "not headphone" to match the selection, but the lookup's insert-only rule is what defines an Ac curve here, and apart from MCL/UCL curves the filter also draws only Insert and Headphone. So I'm narrowing the selection to Insert, and I'm rewriting the comment so it says the Ac transducer comes from the insert air curve the lookup finds. The OrderBy no longer does anything, since every candidate now shares one type, but it costs nothing, so I'm leaving it.

Some edge cases. With m_dataSet null, or with no insert air curve, the expression falls through to m_transducerManager.GetTransducer(TransducerType.Insert), just as it does today. An air curve whose Transducer is null is no longer chosen; it used to throw a null reference there instead, since Type was read off the null Transducer.

For tests, I'd build a data set containing an air curve whose TransducerData has a null Transducer. Activation, filter updates and the Ac/Bc lookups must not throw, and that curve must not be drawn. A second data set should hold only an air curve on a non-insert, non-headphone transducer; activation must then pick the insert fallback. A third should hold an insert air curve, and m_acTransducer must be that curve's transducer.